The battle restore code calls the AI engine's save and load routines through names that are unreadable. A reader cannot tell which call saves the AI state and which loads it. Across the battle and AI code, callers should use meaningful names so the restore flow can be read and maintained. An unused namespace import should also go.

Right now Restore calls MLLocalCharaData.Restore and then AIFightEngine.iijjiiijj before it loads RestoreData through LocalFileManager.LoadBF. The save path ends with AIFightEngine.jjijjiiijiiiijij. These names hide the intent. From where they sit I can infer that the first loads the engine's restore file and the second saves it, so I am renaming them to LoadRestoreFile and SaveRestoreFile. The same cleanup is going on elsewhere: BattleUnit, COMMANDTYPE, EngineLogParser, and using static Battle2AI.AIFightEngine in place of the older imports. I am also dropping the Battle2.MapEffect using here, since it is probably unused.

The engine itself has to declare the methods under the new names, and I still need to check for any other callers of the old names. The renames should not change behaviour. A useful check is a round trip through the save path and then Restore that leaves the AI state matching what it was. The project should also build with the MapEffect import gone.